Tilt key input behaves wrongly in two ways. The horizontal dead zone passed at initialisation is never stored, so only the vertical dead zone takes effect. The 8-direction sector split is also offset by the wrong amount, which skews the diagonals. Both need fixing so that tilt directions read correctly.

In the tilt-key init I reset the base and move degrees, clear _katamuki_key, store asobiy into _key_asobiy, and set the position to 9999. asobix is taken in but never written to _key_asobix, so that field probably keeps a stale or zero value and horizontal slack is not applied. The fix is to assign _key_asobix from asobix next to the y assignment. It is worth checking how _key_asobix is read later, to confirm it is meant to mirror _key_asobiy.

In the 8-direction path, d4 is set to E_DIR_4DIR and deg is shifted by d4/2 before the sector compares. For eight sectors the centering offset should be half of one 8-way sector, so I set d4 to E_DIR_8DIR and update the comment to match. Renaming d4 would be tidier, but keeping the name avoids touching the compares that follow. A test should feed angles just either side of each sector boundary and check the result bits: 6 down, 3 right, 7 up, 0 left, with diagonals combining two of them. It should also check that a small x tilt within asobix gives no input.